Subscribing to an OnEvent hook on CoopServerCallbacks, such as OnEvent_ChatEvent, OnEvent_Sleep or OnEvent_DismemberHitEventPrefix, does not reliably reach the OnEvent overload for that event. The target is found by the name "OnEvent" alone, and the class has many overloads under that name, so a handler can end up on the wrong method or fail to attach. Each hook whose event type exists in the build should patch the overload that takes that event. Remove must detach the same method. The doc comments should describe the new behaviour accurately.

Right now every OnEvent_* event accessor in Hooks calls AccessTools.Method(typeof(CoopServerCallbacks), nameof(OnEvent)) with no parameter types, in both add and remove. CoopServerCallbacks has a separate OnEvent overload for each bolt event, so a name-only lookup cannot tell them apart. The event type in the hook's name, for example ChatEvent or Sleep, plays no part in finding the target. At best the lookup returns one overload for all of them, so a handler typed for DismemberHitEvent may be attached to some other method. At worst the lookup fails. The class summary even says this outright: it is the same name lookup for all of them.

The fix is to pass the event type as the parameter list, new System.Type[] { typeof(X) }, to the same AccessTools.Method call. Harmony then selects the OnEvent overload whose single parameter is X. I am keeping the call inline in each accessor rather than adding a helper or deriving the type from the delegate's signature by reflection. These accessors all follow one pattern, and a reader can check one against its delegate name directly. Deriving the type at runtime would also add a failure mode inside every subscribe. I also keep each file's existing style: nameof(OnEvent) here, and the string "OnEvent" where a file already uses that.

I can only do this for event types the build actually declares. A typeof of a type that does not exist does not compile. So hooks such as VailNoiseEvent, ActorInteractEvent and ItemStorageAddItemEvent stay name-only for now, probably because their types are not available. The set I am converting in this file covers DismemberHitEvent, PlayerGiveActorItem, RobbyOrderEvent, RadioActivate, BasicAimEvent, CaveBoardBroken, ChatEvent and Sleep. Each needs both its postfix and its Prefix variant. I still need to check each remaining name-only hook against the build's declared types.

The main invariant is the one the comment under OnEvent_DismemberHitEventPrefix already spells out. Remove has to repeat exactly the lookup that add uses. Otherwise HookManager sees a different MethodInfo and cannot find the stored handler, so the handler stays attached. I therefore change add and remove together, with the same type array, in every accessor I touch. A converted hook and a name-only hook may now resolve to different methods. That is the intended result, but it means the docs can no longer claim a single shared lookup.

Several comments need to change. The Hooks class summary should say that hooks with a declared event type look up "OnEvent" by name and that type, while the rest still use the name alone. The ChatEvent and Sleep summaries should say they bind their own overload. The same pattern applies in the sibling partial files. SpawnCutTree, DeathMarkerRequest and CutTriggerActivated on the server side and VailZoneStateEvent on the client side get the typed lookup. Their summaries and inline comments should narrow "every OnEvent_* event" to the name-only ones. The Glider pickup comment further down in this file also describes the shared lookup, and I need to check whether its hook gets converted too.

A test should subscribe a handler to OnEvent_ChatEvent and assert that the patched method is the OnEvent overload whose parameter is ChatEvent. It should do the same for a Prefix variant such as OnEvent_SleepPrefix. It should check that two different converted hooks patch two different methods. Finally, it should unsubscribe and confirm that HookManager no longer holds the handler, so add and remove are shown to agree.